In the database edit form, new records can end up sharing an Id. If I add a new wall type, switch to another table and come back, then add a second type, both new rows get the same Id, and saving does not produce two separate new types. Deleting a row with the Delete button should also drop it from the data that is handed on for saving. New records should always get an Id of their own, each should save as a separate new type, and deleted rows should never reach the save.

Right now DsiplayTableInGridView sets m_autoNegativeNewId to 0 every time a table is shown. Each new row pre-decrements it, so the first new row in a showing gets -1 and the next -2. The counter does not remember rows already in the bound table. After I leave OST_Walls_SYMBOL and come back, the counter starts again and the next new row gets an Id that an unsaved row already holds. Two new rows with one Id probably collapse into one element when the data is written back. To fix this, once the grid is bound to m_BindingSource I move the counter below the smallest Id in the table, so that a pre-decrement can never repeat an Id. I'm putting that in a helper that runs right after the DataSource rebind. UpdateNewRowStatus also changes to take the DataRow just added. The row recorded by the RowsAdded handler is not reliable once more rows come in.

Both delete paths, the delete button and the cut path, currently call tableDataGridView.Rows.Remove on the grid row. I'd rather remove the row through m_BindingSource.Remove(r.DataBoundItem). Then the removal goes through the binding layer to the DataTable, and the row ends up deleted in the data set instead of relying on how the grid handles a bound-row removal. The new-row placeholder stays skipped as before.

For the tests I add a helper, EditProject, which opens the edit form on the whole project with element types included, switches to the second tab and hands the form and its grid to the test steps. The file dialog is answered with null. A small Press helper clicks a tool strip button by field name. The first test adds a wall type, names it "Generic - 150mm", visits OST_Walls_INSTANCE, returns, adds "Generic - 100mm" and keeps the ColN_BP_ID_PARAM of each new row. It checks three things: the run returns an empty message, the two Ids differ, and the model ends up with both new types alongside "Exterior - 300mm" and "Generic - 200mm". The table switch is essential, because without it the old counter never resets and the bug would not show.

The second test selects only grid row 1 in OST_Walls_INSTANCE and presses delete. It then reads m_DataSet directly and collects the marks of the rows not in the Deleted state. Expecting exactly "W-01" and "W-03" pins the rule that the chosen row, and only that row, is gone from what is handed on. Reading the DataTable instead of the grid keeps the test on the data that is saved, not on what the grid happens to display.